The amount, interval and conversion-date fields in this mandate admin dialog have no control names. UI tests that drive the dialogs have to find those fields by name, the same way they find the edit dialog's fields. Please give each of the three text boxes a stable name that matches its field.

This dialog builds its three text boxes for amount, interval and conversion date through AddField, passing a caption and a vertical offset. Each box then gets a Text binding to bindingSource. Nothing in that path sets Control.Name, so each box keeps an empty name. A test that drives the dialog while it is shown has no reliable way to pick out one field. It would have to guess from position or tab order, which breaks as soon as the layout moves. The edit dialog solves this by adding a name parameter to its own AddField, and the new SepaViewsTests suite probably looks controls up by name across these dialogs.

Here I set the Name directly before each AddField call and leave the helper's signature alone. That keeps the change to three lines, and I would still check whether AddField has other callers. Each name matches its field, so the designer convention holds. A test should find textAmount, textInterval and textConversionDate by name and read or write values through their bindings.